The native imports that bracket this routine are named ReportErrorCode and ReportStatusCode. What they actually do is take and give back a library lock. Anyone reading the constrained-region code is misled about what is guarded. The names and comments should describe the lock's real purpose.

The routine is built from constrained execution regions. An empty try with a finally calls the native entry with num and then sets flag. The outer finally calls the second native entry only when flag is true, so the release happens only if the acquire completed. Then comes a loop that pops nodes by reading the next pointer from each node's first field. The entry points are named as if they report error and status codes. The comment calls the thing a "counter" taken by ReportErrorCode. Together these hide the fact that this is a lock held around the node walk.

I'm changing only names and wording, not structure. The CER pattern and the flag guard stay exactly as they are. The DllImport declarations have to rename both the managed methods and their EntryPoint strings to AcquireLibraryLock and ReleaseLibraryLock. That only works if the native library really exports those symbols, so I still need to check that. I also need to find every other call site of the old names and update it.